The test data files under tests/data are named after internal job numbers (job08_public.txt, job05_move.txt, job20_checkin.txt and so on). The numbers carry no meaning for anyone reading the tests. Rename them by what they contain, and keep the tests loading the right account data.

Right now PublicTests.OpenFrontLine calls TestGame.EnterWorld("job08_public.txt"), and the header comment points at the same path. The job prefix only ties the file to a work item, not to the feature. I'm renaming the data files to describe their content: public_maps.txt, move.txt, checkin.txt, mail.txt, bag.txt, arena.txt and the rest. Every EnterWorld string and header comment then has to follow. The "Job N:" wording at the top of each comment can stay. Only the file references change.

The traps are shared files. MoveTests.TheWorldMapPagesOnlyBetweenReachedRegions also loads the job 8 account, so it must switch to public_maps.txt too. I should search the whole project for any leftover "job" filename, probably in other test classes as well. No new test is needed. The existing tests still reach "head_LV: 30" and "Area #3" only if the renamed file resolves, so a missed reference fails loudly.